Saving tags on the selected files runs in a background worker, and it currently reads the tag editor controls (storage tree, classification radio group, project list, free text, legal hold list) straight from that worker thread, once per file. That is cross-thread UI access and can fail or behave unpredictably. Also, if saving fails partway, the user gets no message, the Save and Abort buttons stay locked, and the change log is never closed. The save should read the form's state reliably, and a failure should be reported clearly, leaving the dialog usable and the log properly finished.

Right now `WriteFileTags` is the `DoWork` handler of `writeWorker`, so it runs on a thread-pool thread. Inside the per-file loop it touches controls directly: `ksuTagsTreeList.GetAllCheckedNodes()`, `radioGroupClassification.EditValue`, `checkedListBoxProject.CheckedItems`, `memoEditFreetext.Text`, `checkBoxLegalHold.Checked` and the items of `checkedListBoxLegalHold`. WinForms and DevExpress controls are not meant to be read off the UI thread. Even when it happens to work, re-reading the controls for every file is wasteful, and nothing stops the values from changing between files. The worker only wires `DoWork` and `ProgressChanged`. So an exception thrown out of `DoWork` lands silently in the completed args, and the buttons disabled after `RunWorkerAsync` never come back.

My fix is to take one snapshot of everything the loop needs at the top of `WriteFileTags`. I do it inside a single `this.Invoke` delegate, so the reads happen on the UI thread, and the loop then uses only those locals. I prefer that over wrapping each access in the loop in its own `Invoke`, which would mean one round trip per file per field. I also prefer it over gathering the values in the button handler before `RunWorkerAsync`. That would work too, but it would pull the logic away from where the flags like `classificationChanged` and `legalHoldChanged` are used. `Invoke` blocks the worker until the UI thread is done, so the locals are filled before the loop starts. The UI thread is idle by then because the buttons are already disabled. The legal hold list is built only when `checkBoxLegalHold.Checked` is true and stays empty otherwise, which keeps today's behaviour.

Some edge cases need care. If no tree node is checked, the snapshot leaves `checkedKsu` null, and `file.Storage = checkedKsu` sets null exactly as the old else branch did. `classification` can be null if `EditValue` is not a `ClassificationEntry`. The old code would then throw on `.Enabled` too, so behaviour is the same, and both throw only when `classificationChanged` is true. The projects and legal hold lists are now shared across all files. Each file should get its own copy via `ToList()`, so that no tag object holds a reference to a list another file's tag also wraps, in case the tag types keep or change the list they get.

For failures I add a `RunWorkerCompleted` handler that does nothing when `e.Error` is null. The normal success path is probably handled elsewhere, likely in the progress handler, and I don't want to duplicate it. When there is an error, the handler calls `Client.Log.Logger.Instance.End()` so the changes written so far are still logged. It re-enables `buttonSave` and `buttonAbort`, hides `progressBarWorker`, and shows an error dialog with the exception message through `Client.Dialog.Show`. `RunWorkerCompleted` is raised on the UI thread, so touching controls there is fine.

I should check whether the success path already calls `Logger.Instance.End()` and resets the buttons. That way a normal run doesn't end the log twice, and an error after the last progress report doesn't leave things half-reset. I also need to confirm that `Client.Dialog.Show` takes this overload with buttons and icon, and that `System.Linq` and `Action` resolve in this file.

A test should save several files with a fixed selection and check that each file gets the same storage, classification, projects, free text and legal holds as the form showed. It should do this both with legal hold unchecked, which must give an empty list, and with no storage node checked, which must give null storage. A second test should force `file.Save` to throw. It should then confirm that the error dialog appears, that Save and Abort are enabled again, that the progress bar is hidden, and that the log was ended.